The prefix-validating symbology does not sit in the same EAN/UPC family as its sibling fixed-length symbologies. Its settings use unclear field names, and its translate method does not override the shared one. Code that drives it through the common base therefore never reaches its own bar translation. It should behave like its siblings.

Today PrefixValidator derives from CodewordEncoder. Its constructor sets two fields with unclear names, ek to 16 and ew to true, and its translate(int[], int) passes the codeword string to gg. That method is declared without override. If the base declares a virtual translate(int[], int), this one merely hides it, so a writer holding a base reference gets the base behaviour instead. I still need to confirm how CodewordEncoder declares it. In StackedBase the base version falls through to translate(int[]), which returns null. SentinelCodeA and SentinelCodeC are being moved onto LengthSymbologyBase, so I move this class there too. The two settings become MIN_SYMBOL_STRING_LENGTH and ALLOW_FUNCTION_CHARACTER, translate becomes an override, and it calls the shared translateEANUPC, which for now only throws NotImplementedException.

Moving the class also brings in the digit-only validate(int). validateCharacters skips values at or above Gs1MessageEncoder.ENCODE_SPECIAL_CODE_BASE, so the 0x2a0001 function character should probably still pass. The sealed validate(int[]) override must still line up with StackedBase's abstract signature. A test should show three things: translate called through a StackedBase reference reaches this class, a non-digit character is rejected, and the function character is accepted.